The IxroRo control library no longer exposes its wrapping panel as FlowPanel; the type is now named WrapPanel, and its nested ControlSortingMethodEnum lives under that name. The Galretia setup panels still refer to the old name in their designer code, so the accounting panel and its siblings no longer build against the current library. The designer code should refer to the library's current type for the outer panel field, its construction, and every ControlSortingMethod assignment. Layout, sorting choice, flow direction and appearance must stay exactly as they are today, so nothing visibly changes for users.

The accounting setup panel's designer code declares a private field flowPanel typed as IxroRo.FlowPanel and constructs it in InitializeComponent. It also assigns ControlSortingMethod values through IxroRo.FlowPanel.ControlSortingMethodEnum in three places: on the outer flowPanel, and on the PanelHeader and PanelMain of flowPanelHeaderAccount. All three use Auto. The library now exposes the wrapping panel as WrapPanel, so every one of these references needs the new name. The header and main panels of the FlowHeaderPanel take the enum through the same nested path, so they also have to follow the rename, even though their own type is not written out here.

I am treating this as a rename and nothing more. The properties the designer sets are BorderColor, BorderThickness, Flow, ForeColor, ManualLayout and ControlSortingMethod, and they keep their names and values. The sort value stays Auto. Flow stays TopDown on the outer panel and the main panel, and LeftToRight on the header. Swapping in a different container, such as the stock WinForms FlowLayoutPanel, would mean reworking these properties and the FlowPanelAppearance pairing. That goes beyond what is needed. Using the library's own renamed type keeps the serialized designer state valid.

Several fixed names do not change. FlowHeaderPanel and FlowPanelAppearance keep their names, so those fields stay as they are. I also leave the field names alone, so flowPanel and, elsewhere, flowPanel1 remain. Renaming them would spread into code-behind and resource keys. The "flowPanelHeaderAccount.MainPanel" resource key passed to ApplyResources stays too, since it is keyed on the header panel's name and not on the panel's type.

This is not the only place that needs the fix. The other AccountingControl in Galretia.SetupPanel, the histogram subpanel, and the properties panel all use the same type and enum. Each needs every ControlSortingMethodEnum reference updated, and the other AccountingControl and the properties panel also need their field type and constructor updated. They use None or DontSort, and each keeps its current member. I still need to search the whole project for the old name. That covers code-behind files, any `is` or `as` checks and casts, and .resx entries that might embed the type name. Any reference I miss breaks the build. A miss in resources could instead show up as a designer load error.

There is little behaviour to test directly. The build succeeding against the renamed library is the main check. Beyond that, opening each affected panel in the designer should load without errors and without rewriting any property values. A smoke test that constructs the accounting control and checks the layout would be useful. It should confirm that flowPanel is a WrapPanel and contains flowPanelHeaderAccount. It should also confirm the ControlSortingMethod on the outer, header and main panels reads back as Auto. That pins down that nothing but the type name moved.